When an existing certidão positiva is loaded into its form, the requerente code box and the sistema field fill in, but the contributor and system combos probably stay on no selection. The user then sees an inconsistent record and may save it wrong. Loading should select the matching entry in both combos, the same way the other certidão, requerimento, ITBI and fiscal register screens are being corrected.

Today the loader sets CmbContribuinte.SelectedValue from row("cod_contrib_requerente").ToString and CmbSistema.SelectedValue from row("sistema").ToString. The combos are probably bound to a source whose ValueMember holds integer codes. A ComboBox matches SelectedValue against item values by type as well as by content, so a string such as "12" never equals the Int32 12. The assignment then quietly selects nothing. The text box next to the combo shows the code, which hides the mismatch.

I'll convert the value to an integer before assigning it, using CInt(Val(...)), the same form I'm using at the other call sites. I'm not going through the column directly with CInt because that throws on a DBNull or an empty value. Val returns 0 for empty or non-numeric text, so a missing requerente or sistema probably just leaves the combo unselected, unless some item has code 0. I still need to check the ValueMember types of both combos' data sources, since a string-keyed binding would break with this fix.

A test should load a saved certidão and assert that CmbContribuinte and CmbSistema show the stored codes. It should also load one with a null requerente to check that no exception is raised.